Closing the game info dialog fires its finish callback more than once. It fires when the dialog is deactivated, and it can fire again when the object is destroyed, so follow-up actions repeat. The callback should run exactly once per close, however the dialog goes away.

Today both OnDisable and OnDestroy check finishCallback for null and invoke it, and neither clears it. The existing comment on DeActivate says that deactivating triggers OnDisable, and that with a callback set it runs there, again in OnDisable, and once more on destroy. So whoever registered the callback gets it several times. The cause is that the field stays set after the first call.

I'll make each handler copy finishCallback into a local, null the field, and then invoke the local. Clearing before invoking matters. If the callback itself disables or destroys the dialog, the re-entrant OnDisable or OnDestroy finds nothing to run. Once OnDisable has consumed the callback, the later OnDestroy becomes a no-op. If the dialog is destroyed without first being disabled, OnDestroy still fires it once. The DeActivate doc comment needs rewording to match.

A test should close the dialog, destroy it, and check that the callback count is exactly one. The DeActivate body is not visible here, so whether it also calls the callback directly still needs a look.